When Windows uses a regional setting whose dates don't use slashes, such as German, the next update check date is saved in that region's format rather than the expected month/day/year form. Reading it back then goes wrong. The temporary file used while checking for updates should also be cleaned up even when reading it fails.

UpdateNextCheckDate saves DateTime.Now.AddDays(days) formatted with DATE_FORMAT. The slashes in a custom format are culture-sensitive date separators, so under de-DE they come out as dots. Whatever parses the setting later probably expects real slashes. The fix is to pass an explicit culture to ToString. I choose en-US because its separator is "/". The invariant culture would give the same output, and the test compares against the invariant culture, so either matches. Only the writing side changes here. The code that reads the setting back still needs a look, to check that it parses with a fixed culture too.

In the download path, the temp file is deleted only after ini.ReadFile returns. If ReadFile throws, the file stays behind. Wrapping the read in try/finally deletes it in both cases. The test should run under de-DE, check the stored date in the MM/dd/yyyy form, and restore the thread culture afterwards.